In the change-password window, the new-password and repeat-password boxes show typed characters as plain text instead of masking them, even when the show-password checkbox is off. They should stay hidden until the user ticks that checkbox, and behave like ordinary one-line fields.

Both txt_NewPass and txt_RepeadPass are set to Multiline = true in the designer. WinForms ignores password masking on a multiline TextBox. So however the form sets UseSystemPasswordChar, and presumably chbx_ShowPass toggles it, the characters are still drawn. Multiline also lets Enter put a line break into the password, which makes no sense for a 10-character MaxLength field. I could work around this in code, but the simplest fix is to drop Multiline on both boxes. Location, MaxLength, Size and TabIndex stay as they are. A single-line box may size its height from the font, so I'll check that the 25-pixel height still looks right.

A test should pin down several things. Save is disabled while the two entries differ and enabled once they match. Both boxes report UseSystemPasswordChar until the checkbox is ticked, and neither does after. Saving writes the encrypted 128-byte config.